The colour-ramp node overrides hooks named CreateColorRampTask and GridInfo. The base node class expects CreateTask and OutputTileInfo, the same names the other terrain nodes now use. Until it matches, the node cannot build its task or report the colour ramp in its tile info.

This node overrides CreateColorRampTask to build its task from OutputGrid and the PrimaryInputColorRamp value, then wraps it with WrapTask. It also overrides GridInfo, which takes the base tile info and stamps the ColorRamp onto it. The base class and its sibling nodes are moving to one set of hook names. The colour-map node and the split node now override CreateTask, and the tile-info property is now OutputTileInfo. UpdateGridSettings elsewhere now reads this.OutputTileInfo directly. It relies on a node that colours its output from its input overriding that property. With the old names, this node's ramp would drop out of the tile info and its task factory would never be called.

I am only renaming the two overrides and the base.GridInfo call. The bodies stay the same. Any remaining callers of the old names probably need a look. A test should check two things: that OutputTileInfo carries the input ColorRamp, and that CreateTask returns the wrapped ramp task for the given kind.